The table-sale printing code in the Vendas class does not agree on which sale-module enumeration it uses. The synchronous MesaAcionaImpressor and its callers are being moved to CytaRio.ModuloVendaEnum. The asynchronous MesaAcionaImpressorAsyncrona still takes a bare ModuloVendaEnum and builds its local module value as MireVel.ModuloVendaEnum. Because of this mismatch the project does not build cleanly.

The async printer path should use the same module type as the synchronous one, so the project compiles. Finishing a sale from the till must still queue the kitchen print exactly as it does today.

Today MesaAcionaImpressorAsyncrona declares its parameters with bare type names: SetorOperacaoImpressaoEnum, ModuloVendaEnum, OperacaoSolicitadaImpressaoEnum and SetorSolicitacaoImpressaoEnum. It relies on project imports to resolve them. Inside the function, before the pending sale is marked finished, it creates moduloLocal as a New MireVel.ModuloVendaEnum. The function then calls the synchronous MesaAcionaImpressor with the kitchen sector, I_COMPLETA and the till as the requesting sector. It passes either LancamentoDados.NumeroSequenciaPedido, for a card when orders are grouped by table, or LancamentoDados.MesaCartao otherwise.

The synchronous MesaAcionaImpressor now takes CytaRio.ModuloVendaEnum for its module parameter. The other callers, including the position-transfer call and the closing-report call, are switching to that type. A MireVel.ModuloVendaEnum local would then be handed to a CytaRio-typed parameter. With strict typing that does not compile, and without it the value converts silently between two unrelated enums. The bare ModuloVendaEnum in the async signature is also a problem. Depending on the imports, it probably resolves to the wrong type or becomes ambiguous.

I will retype moduloLocal and the async moduloVenda parameter as CytaRio.ModuloVendaEnum. I will also qualify the three printer enums with MireVel. in the signature and in both kitchen calls. I could leave the bare names and trust Imports MireVel, but the same member names plausibly exist in more than one namespace. Spelling out the owner makes the async signature read exactly like the synchronous one. It also stops the compiler from picking a different type later. An import alias would also work, but no other part of this class uses one, so explicit qualification stays consistent.

One edge case is moduloLocal's default. The comment says modules that are not matched keep the enum's zero value. That member's meaning may differ between the MireVel and CytaRio enums, so I still need to check which CytaRio member sits at zero. Any code that stores or compares the module value, probably the gw_impressor queue row, should be checked too. The branch between sequence number and table/card number stays as it is. So does the ordering, where the sale is finalized before the locks are released.

Every other place that passes a module value into MesaAcionaImpressor or MesaAcionaImpressorAsyncrona has to use the CytaRio type as well. Any remaining MireVel.ModuloVendaEnum or GwEnum.Enuns.ModuloVendaEnum references need a search. A test should first confirm that the project builds. It should then finish a card sale with AgrupaPedidoPelaMesa on, and check that the kitchen job carries the order sequence number. It should repeat this with the setting off and check for the table/card number. In both cases the sector, operation and requesting-sector values should match what they were before.